The XML doc comments on the research data contracts still cite internal requirement codes such as EXT-001 and EXT-002. Readers of the API docs don't know those codes. The comments should describe the meaning directly, without the codes, so the documentation stands on its own.

The ResearchCandleSnapshot constructor documentation calls canonicalSecurityId an "EXT-001 canonical 证券 ID" and invalidBarCount the count "被 EXT-001 拒绝的". The same tagging shows up elsewhere: the IndicatorSeriesSnapshot summary cites EXT-002, and the ResearchPriceAdjustmentJsonConverter summary cites EXT-001. These labels point at a spec identifier instead of saying what the value is. They also go stale if the spec numbering changes. I'm dropping the codes and keeping the plain description, "canonical 证券 ID" and "被拒绝的非法条数", rather than expanding each code into a longer explanation. The surrounding text already conveys the meaning.

This touches only comments. There is no behavioural change and nothing for a test to check. The other parameter docs stay as they are, including the 500-bar limit and the calendar coverage note. Before finishing, I still need to search the project for any remaining EXT-xxx references in doc comments so the cleanup is consistent.